The V4_8 convert classes in the sequence setup library still build and read their messages with the MessageSetup4_8Library types. The DeviceInfo conversion must move onto the MessageSetup5_2Library message types, the same way the other V4_8 converters are moving. This keeps the whole SDK on one message library version.

Today this DeviceInfo converter imports the AppResExtGetDeviceInfoNS namespace from MessageSetup4_8Library. It also imports CommonLibrary.V4, CommonLibrary.V4.Convert and an IOpenAPIRes alias from CommonLibrary.V4.IF. The sibling converters are all being switched to MessageSetup5_2Library, among them GetApplicationList, GetIcon, DeleteIcon and GetDeviceSetting. If this one stays on 4_8, the DeviceInfo path would mix message versions.

Here the response type comes in through a using directive, not a fully qualified name. So swapping that namespace import should be enough, as long as the 5_2 AppResExtGetDeviceInfo type has the same name and members. That still needs a check against the 5_2 library. I am also dropping the CommonLibrary.V4 imports and the IOpenAPIRes alias, matching the other converters. I need to confirm nothing in the body still uses them, or the build breaks. A test should pin that a 5_2 device info response converts to the same DeviceInfo values as before.